IsMultipleMsg, which tells whether a title matches more than one scheduled or timer message, is cluttered with nullable result lists that are declared up front, assigned once in one branch, and then null-checked even though the lookup always returns a list. Tidy it so each branch simply reports whether more than one message title contains the input. Its results must not change.

Right now IsMultipleMsg declares two nullable lists, `results` and `resultsTimer`, before it branches on the type. It fills one of them with FindAll over the ScheduledMessages or TimerMessages list, matching titles that contain the trimmed input case-insensitively. It then returns `results != null && results.Count > 1`. FindAll never returns null, so that null guard is dead code. The early declarations also hint at a shared use that never happens. I'll drop both variables and have each branch return the FindAll count compared against 1 directly. That keeps `> 1` exactly, so a single match or no match still gives false. I'll leave the existing comment in place, since it warns callers that not-found also returns false.

I thought about switching to a LINQ Count with a predicate or short-circuiting after the second hit. I'll stay with FindAll so the matching and the OrdinalIgnoreCase comparison stay plainly identical to what they are now. The early-return guards and the final path for other types stay as they are. A test should show that zero and one matches give false, two or more give true, matching ignores case, and it works for both Scheduled and Timer.